The test that checks a coordinate leader follows its move for a brand-new user does not actually run as a new user. It claims no leader template was ever stored, but it runs in the same session as every other test. Whatever settings are already loaded there, or stored for the person running the tests, decide the result. So it may pass or fail for reasons that have nothing to do with the shipped default. I want the test to reliably reproduce a first session with no stored leader template. It should confirm that moving the leader by 5,-5 from 10,20 updates the label to "N: 15.000\PE: 15.000".

Today CoordinateLeaderOfANewUserFollowsItsMove calls OpenRun, creates an MText and a leader, and turns on AppSupport.AppDynUpd. It then runs MOVE through HostRun and asserts on the label contents. Nothing removes the LblLeaCrd value under Software\AlreMex\TaltaZa\Settings. The settings are probably loaded once per application domain, so an earlier test or the tester's own registry can supply a leader template. When that happens, the shipped default is never exercised. The comment describes a scenario the code does not set up.

The only clean way to get a "first session" is to give the test its own AppDomain. I create one with the current base directory so the test and host assemblies resolve, and run a Shared callback in it. The callback deletes LblLeaCrd, passing False so that a missing value does not throw, and only then calls a separate method that does the real work. That split matters. The settings probably load when the code that touches them is first compiled or first used, so the registry value has to be gone before that method is entered. I don't assert inside the child domain. Instead the label text goes back through SetData, and the outer test reads it with GetData and asserts there. I unload the domain in a Finally block. Because the whole domain is thrown away, there is no longer any need to reset AppDynUpd afterwards.

One side effect still needs a look: deleting the value also clears the tester's own stored leader template on that machine. The test should pin down exactly one outcome. With no stored template, after the move the label reads "N: 15.000\PE: 15.000".